The FTP backup routine RunBackup7 isn't wired to any BackgroundWorker, so starting the "backup to FTP" job does nothing on a worker thread. Its cancel checks also read a different worker's flag, so pressing the abort button cannot stop it. The job should run on its own dedicated worker, and cancelling that worker should end the upload loop cleanly.

At the moment RunBackup7 is a DoWork-shaped method with no Handles clause. Nothing raises it unless some code does an AddHandler elsewhere, and I still need to confirm that none does. Inside the loop over _backup2FtpListBox items, both cancellation checks read backupBGWorker.CancellationPending. That is the flag of a different worker, which this routine never runs under, so an abort request for the FTP job is never seen. The fix is to bind the method declaratively with Handles _backup2FtpWorker.DoWork and to point both checks at _backup2FtpWorker. Then the worker that runs the job is the one that gets polled. The sibling partial files are doing the same cleanup: RunBackup2 moves to bwFTPBackup and RunBackupWork moves to _ftpWorker. Keeping one pattern across them is better than adding AddHandler calls in the constructor.

For this to compile, _backup2FtpWorker has to be declared WithEvents, probably in the designer partial. The start and abort buttons need to call RunWorkerAsync and CancelAsync on it, and I should check that they do. I also need WorkerSupportsCancellation set to true on it. Otherwise CancelAsync throws, and the CancellationPending checks can never become true. Both cancel branches close FTPAccess and reset the UI state, and that behavior stays the same.

A test should start the job and confirm that RunBackup7 runs. It should then cancel mid-list and confirm that the loop exits at the next check with the FTP connection closed.